The App class declares its start-up configuration fetch result type twice, in two files and in two different shapes, so the project probably does not build. Keep a single declaration that still tells a not-found reply apart from other failures, and drop any imports this file no longer uses.

Right now this file nests a private sealed record AppBootstrapFetchResult in App. It has init-only Payload, IsNotFound and ErrorMessage properties. Another part of the same partial App class declares a private sealed partial record of the same name, in positional form with Payload, IsNotFound and an error field. Two declarations of one nested type, one of them missing the partial modifier, is a compile error. I keep the positional form as the single source and move the doc comment there, so the distinction between IsNotFound and ErrorMessage stays documented. Deleting the other declaration instead would mean redoing every positional construction.

The positional record has no parameterless constructor. Any call site that builds the result with only an object initializer has to switch to constructor arguments, so I still need to check those sites. The usings for DalraRa.FeatureWindow and DalraRa.RemoteServices look unused in this file now, but I have to confirm nothing here still refers to those namespaces. A clean build is the main check. A test should confirm that a not-found result and an error result stay distinguishable.